The new receivables screen for entering and querying titles (frmContasReceber2) can't be built on the receivable business class as it stands. The class has no place for a title's instalment label, complementary information or a row-selection flag. It also offers no report grouping options like the payables side has, and no way to sort titles numerically by duplicate number. Add these so the screen can list, select, group and order titles properly.

The receivable business class already carries the duplicate fields such as _numr_dupl, and it has enums like the one ending in Especial and Outros. It has nothing for the instalment text, the inf_complementar note or a grid checkbox. The new form binds these per row and lets the user tick titles for bulk actions like remittance, e-mail and printing. So I'll add parcela, inf_complementar and selecionar as plain get/set properties, following the backing-field style the class already uses. For report grouping, I'll define TipoQuebraRelatorio with the same numeric values as ContasPagar.TipoQuebraRelatorio. Shared numbers mean the report code can treat both sides the same way. The receivable side uses Cliente where payables would use the supplier.

numr_dupl is a string, so sorting on it puts "10" before "2". Rather than reshape the stored value, I'll add a read-only numr_dupl_only_number property. It keeps only the digits and parses them as a long, so mixed values like "NF-12/3" give 123. Null, no digits, or a number too large to parse all give 0. Tests should cover these cases. The existing form also needs its fields renamed and the Value access fixed so it lines up with the new form.